The enum that tells notes-source operations what kind of item they act on (notebook, section or page) is still called TreeKind. That name ties it to a tree view. It should carry a name that describes the notebook contents it classifies. INotesSource and both implementations (the core-backed one and the in-memory sample one) should use the new name, and behaviour must not change.

Right now SetColor and MoveTo in CoreNotesSource take a TreeKind and branch on it. SetColor colours only notebooks and sections and ignores other kinds. MoveTo clamps a negative index to 0 and leaves a null index null. It queues a notebook or section move, and it queues a page move only when parentId is non-null. Rename, Duplicate, Move, Delete and KindOf do the same kind of branching. The INotesSource defaults and SampleNotesSource also take TreeKind. I am renaming the enum to ContentsKind. This is a pure rename, so every TreeKind.X becomes ContentsKind.X and the control flow stays exactly the same. I'm not adding an alias or a shim. A clean compile will find every remaining reference, which is better than keeping the old name around beside the new one.

All of the interface defaults have to change together: SetColor, Rename, Duplicate, Move, MoveTo and Delete. The template-building code that calls SetColor and Rename has to change with them, as do both implementations and KindOf's mapping to TrashKind. The enum's new home probably needs a using for Jalrivio.Windows.Text in the core source file, and anything else that switches on the kind (view code, for example) still needs a look. Existing tests should pass after a mechanical rename. At most they should pin down that the MoveTo index clamping and the skip when the page parent is null behave as they did before.